The J7 sacrifice test is written as a parameterised theory, but it has only one data row, and that row passes an empty setting. So the parameters make it look as if the test covers several configurations when it checks just one. I want it to read as the single plain case it really is. The expected numbers should be written out directly, with the same assertions as now.

At present SacrificeDealsTheSettingKeepsSprintAndHealsATenth is a Theory with one InlineData row. That row passes an empty setting, the Lemurian string "Lemurian: health 240/300", and the acolyte prefix "acolyte: health 74.87/110". The test puts the setting in front of Arena in the script. It then asserts the lemurian string, plus the acolyte prefix joined to " recoverable 0 armor 20 move 10.15". Since the setting is always empty, the parameter does nothing. Joining the expected acolyte line from two pieces also makes it harder to read than the fixed 68.37 assertion above it.

I will turn it into a Fact with no parameters. The script will start straight from Arena, and I will write the two expected strings out in full. The behaviour checked stays exactly the same: 68.37 after the pre-damage and sprint, 240/300 for the Lemurian, and 74.87/110 for the acolyte after the cast. I am not adding any new rows now, because the test's value is in pinning these exact figures. While here, I am also rewrapping a long comment in another test file, but that is only formatting.